Calling UpdateAsync on the EF-backed single DbSet wrapper with an entity whose Id matches no stored row fails instead of reporting an unsuccessful result. Disposing a wrapper built directly from a DbSet can also throw. Both cases should be handled quietly.

Right now UpdateAsync clears ParentEntity and calls DbSet.FindAsync(entity.Id). It then sets ParentEntity to whatever comes back and applies changes to efEntity. When the Id is unknown, for example a fresh Item with a default Id, FindAsync returns null and efEntity.ApplyChanges fails on the null. The method already returns QueryResult<T>, so the right move is to return one with IsSuccess set to false as soon as the lookup comes back null, before assigning ParentEntity. I don't want to throw a not-found exception, because callers would then have to wrap the call. I leave the rest of the flow as it is.

Dispose calls DbSetProvider.Dispose() without a check. When the wrapper is built straight from a DbSet, DbSetProvider is probably never set, so that call probably fails. A null-conditional call covers this case. Tests should check that updating a missing item gives IsSuccess false, and that disposing a DbSet-constructed wrapper does not throw and leaves the context's unsaved add unaffected.